Across the object scripts, every stage-specific branch first stores the current scene name in a throwaway local and then switches on that local. In Obj_Normal_repeat, the Frame rotation branch also fetches a solution string that is never used. This is noise that produces unused-variable warnings and makes the stage switches harder to read. The behaviour should stay exactly the same.

In IsCanFind and in the find logic of Obj_Normal_repeat, the code assigns LoadingSceneManager.GetCurrentSceneName() to a local scene_name and uses it only as the switch subject. I can switch directly on the call. It still runs exactly once per switch, so evaluation count and order do not change. In the Frame branch, after transform.Rotate(0, 0, -90), a local solution is filled from PuzzleDataBase.instance.GetSolution("Frame") and never read afterwards. I want to drop that line too. It looks like a pure lookup, but I should check GetSolution for side effects first, such as caching or initialising random solutions, before I assume removing it is harmless.

The same pattern appears in Obj_Popup, Obj_SwitchOff, Obj_Puzzle and PuzzleDataBase, so I should make the same edit there to keep them consistent. I will not add a shared helper, because inlining the call is the smallest change. For testing, each stage's interactions should behave as before, and the Frame puzzle should still rotate and check the set when affectedObjs.Length > 0.